The host example builds the add-in before the WPF dispatcher is running. ETS calls the add-in from its running dispatcher, so the example does not reproduce the real threading. The add-in's collections capture the synchronization context that is current when they are built, and here that context is wrong. The example should start the add-in the way ETS does.

Right now Main creates the Application and then builds the Project, the Device and the Window. It calls DcaAppMain.Instance.Start and only then hands the window to theApplication.Run. All of that happens before the dispatcher loop starts. The view models take Application.Current's dispatcher, which already exists at that point. The collections, though, capture whatever synchronization context is current when they are built, and before Run there is probably no DispatcherSynchronizationContext installed yet. So collection notifications would be marshalled differently than in ETS, or not at all.

I'll move the whole setup into the Startup event and finish it with theWindow.Show(), then call Run() with no window. Startup fires on the running dispatcher, so the context is set when Start executes. I'm choosing Startup over Dispatcher.BeginInvoke because it is the idiomatic hook. The lambda parameters of the Closed handler need new names so they don't shadow the Startup handler's own parameters. The default ShutdownMode should still end the app when the window closes. I'll also update the comment. To test this, I'd check that SynchronizationContext.Current is a dispatcher context inside Start.